The leaderboard test ranks only two players, so every entry fits on the first page. Nothing checks how the board behaves when a player ranks below the rows it can show at once. We need coverage for a crowded board: the top player still heads the list, a low-ranked player still sees their own entry and rank on the first page, and paging down reaches them and paging up returns to the top. Without this, regressions in paging or in the player's own-row display would go unnoticed.

Today the test starts Alice with a run of RunScoring(9) and names her. It then plays a second run of 4, expects "2/2" with both rows on one page, and reopens Alice's save to see "1/2". It also clicks Down there, but with two players that click shows nothing new: Name1 is still "Me". So the scrolling path and the case where the viewer is below the first page are never exercised.

I want a board with more entries than one page holds. I keep one named top player and add a handful of unnamed runs below her, then one clearly lowest run. Alice now scores with RunScoring(40). Five more runs follow with 30, 25, 20, 15 and 10, and a final run with 2. That is seven entries. The descending inputs are meant to keep the order fixed, so Alice should be first and the last run seventh, though that relies on RunScoring producing scores that follow their argument. I drop the checks on the second player's rank message and the remembered bob name, because with seven entries those details add nothing about paging.

For the last player, the test should pin down several things. The header reads "7/7". Row 1 is Alice with her score. The fifth slot shows the player's own entry, "7/7" and "Me", even though they are not in the top rows. After "click Down", the rows start at rank 5, and the third row holds rank 7, "Me" and the last score. After "click Up", row 1 is rank 1 and Alice again. I also drop the direct assertion on VelrinorBoard.PlayerName after saving Alice's name, since the later rows already show "Alice".

Switching back to Alice's save, the header should read "1/7" with her as "Me" and her best score in the first row. Her old Down check goes away: she is at the top, so it would prove little. The Board tab checks that follow stay as they are. The test name loses "Two", since it no longer ranks exactly two players.